The sales report printing for SalesReports3 is inconsistent. The report sections build the terminal-group SQL filter through differently named entry points, and one of those names, agzf, says nothing about what it does. Number formatting is just as scattered: Posiciones, Sin_Decimales, No_Usar, Decimal6, Decimal0, Ninguno, Euros and Decimales are all used for what is meant to be plain numeric output with the decimal count given explicitly. I want every section to call the terminal-group filter by one descriptive name and to use one standard decimal mode, so the printed reports are uniform and easier to maintain.

In this report section, choosing the "G" (group) listing option builds its terminal condition through GroupFilterBuilder.agzf, passing the initial and final terminal and the "Terminales" table name. If the builder returns an empty "()", the code replaces it with " (Terminal = 0) ". Another section reaches the same builder through SqlGrupoTerminales. The helper's name gives no hint that it turns a terminal range into a group filter, and having two names for one job invites drift. I am moving this call site to a single name, ObtenerFiltroGrupoTerminales, and keeping the arguments and the "()" substitution as they are.

The larger part of the work is in the printed body: document lines, the totals line, the VAT-rate breakdown, the payment-method breakdown and the final TOTAL line. Every call to zFormatStr.sDecimal already passes an explicit decimal count (2 for amounts, 0 for counts), a thousands flag, a width and an alignment. The TipoDecimales argument differs from line to line for no visible reason. Amounts use Posiciones, print counts and first-payment codes use Sin_Decimales, and the VAT rate column uses No_Usar. Other sections use Decimal6, Decimal0, Ninguno, Euros and Decimales. Since the decimal count is always stated explicitly, I want a single Basico mode for ordinary numbers, with the numeric argument setting the precision.

I am not simply picking whichever existing mode looks closest, because each one may have had side behaviour. Posiciones may not apply the explicit count the same way, and No_Usar sounds like a value that should not be used at all. Unifying on one mode that honours the explicit count is cleaner than keeping a table of near-duplicates. Porcentaje stays where another section uses it for a true percentage column, so this is not "make everything one value". For the VAT rate column here I am using Basico rather than Porcentaje. That is probably right because the header line already starts with "% ", and a percent-style format could print the symbol twice. I still need to check what Porcentaje actually emits.

The main risk is column layout. The widths (7, 6, 9, 1 and 2 for document lines; 10, 8 and 10 for totals; 5 left-aligned for the rate; 2, 4 and 10 for payments) are unchanged, but if Basico pads, rounds or inserts separators differently from the old modes, values can push later columns to the right. A comment in another section notes that values wider than a column do exactly this. The zero-decimal fields need particular care: Num_Impresiones fits in width 1 and Primera_FormaPago in width 2, and they must not gain a trailing ".00". The TOTAL line formats Base_IV with 0 decimals, and I am keeping that unchanged.

Alongside this, GroupFilterBuilder needs the new method name, and zFormatStr.TipoDecimales needs Basico behaving as described. Every other caller of agzf, SqlGrupoTerminales and the retired enum members must be updated, and I need to search the project for those. If old members are removed from the enum, the compiler will find stragglers. If they are kept, I should grep for them.

A test should render this report with fixed documents and check the exact text of one document line, the totals line, one VAT-rate line and one payment line against the expected widths and decimals. That covers 0-decimal counts and negative or large amounts that reach the width limit. It should also pin down the group option: an empty group range must still produce " (Terminal = 0) ", and a populated range must produce the same clause it did before the rename.